The match page's error paths are untested, and auto-fill has a flaw in one of them. Nothing checks that the events window refuses an incomplete event, a second entry onto the pitch, a player already on it or a bad minute. Nothing checks the matching substitution refusals, that an opponent's goal is recorded on the opponent's side, or that deleting a goal is reverted in the scorer's stats. Auto-fill also flags itself as done even when the match cannot be found in the schedule. We want these cases covered and the auto-fill flag set only when the fill actually happened.

In the match view, the auto-fill routine sets `autoFilling = true` once its whole lookup block has finished, whether or not it found the match. The only way it reports a failure is through its alerts ("Nie udało się odnaleść tego meczu…" or the catch path's "Nie powodzenie!"). So after a failed lookup the page probably still treats the match as auto-filled, and the later save question and what gets written can follow from that. The assignment belongs inside the branch that actually filled the squad and events. I would rather move it there than add a second flag, because the branch already marks success.

The test I want for this serves a schedule from a local `Site`, first relabelled "Puchar Polski" and then the real one. The first run must alert and leave `EditMatchButton` showing. The second run, which points at a report the stub cannot read, must end with the "Nie powodzenie!" alert. I answer "Nie" to the save question both times. Afterwards squad must stay empty, `hostGoals` must stay "2", and there must be exactly 4 alerts.

The second test covers the events window. It adds an empty event, then p4 and p1 "entering" at 70, a goal with minute "x", and an opponent goal at 88. It then tries the substitutions: empty, p4 for p4, and p3 for p1. It deletes the first host event with "Tak", declines saving, and checks four things. The first eight alert texts must match the refusal messages exactly. `opponentEvents` must gain "Gol|Orzeł Oliwa(88)". p3's stats must change by -1 in the first slot only. This only works if the refusals leave the data untouched, so the field assertions are the real check.

The existing helpers get in the way of tests like these. `Row` and `Swiped` fetch the list with `host.Find` and then index into it inside `host.Run`. `Child` takes an `Element` that the caller has already resolved, usually via `host.Find<Element>(...)`, and falls back to `host.CurrentPage`. With edit mode, modal windows and back navigation in play, I want every lookup made on the main thread against the page the user actually sees. That means the last modal page if there is one, otherwise `Shell.Current.CurrentPage`. It should be resolved at the moment of the call, not cached up front. So `Child` should accept a name as well as an element, and `Row`/`Swiped` should do the whole lookup in one `Run`. Making `Child` take `object` keeps older callers that pass `host.Flyout` or an element working.

The display test currently checks visibility with one `Visible` call per view and a chain of `Assert.True`/`Assert.False`. A failure then says only "false", not which view was wrong. I'd rather list every relevant view once, ask which of them show, and compare that against the expected subset for the admin, the player on a future match, and the fan. The labels, entries and pitch places work the same way: one call that reads `Text` or `PlayerName` by type, compared as a single array. A mismatch then prints the whole picture at once.

Edge cases to watch: names that exist only on a page beneath a modal, and lists whose `TemplatedItems` must be read after the page has shown them. The alert strings are compared after stripping their prefix and the " [/Ok] -> Ok" suffix. The other test files that call `Child` with an element should keep passing unchanged, which is worth running to confirm.